ShowToast in AppHelpers is hard to follow. A throwaway empty-string variable gets overwritten, and the vague names text and str hide that the message is wrapped between a start and an end fragment to build toast XML. Make it readable without changing what it displays.

Right now ShowToast assigns string.Empty to a variable called empty, pulls two fragments from StringDecoder.GetString under the names text and str, then reassigns empty to text + message + str and passes it to LoadXml. The first assignment is dead. The names say nothing about the values: the two fragments are the parts that go before and after the message, and the result is the XML document for the toast. I'll rename them to toastStart, toastEnd and toastXml and build toastXml in one declaration, so nothing is declared only to be thrown away.

This is only a rename. The GetString arguments, the order of concatenation, and the XmlDocument, ToastNotification and notifier calls all stay the same. The method still inserts message into the XML without escaping, and I'm not touching that here. A test, if a toast can be checked at all, only needs to confirm that the same document string reaches LoadXml as before.